In Enemy, the local variable that holds the random vector passed to the rigidbody force is called startPosition. It is never a position, only a push direction. Anyone reading the code is misled about what it does. Rename it so it says what it is, with behaviour left exactly as it is.

The code seeds a Vector2 from transform.position and then overwrites both components in a do/while loop. x is (Next(1036)+250)/100 − 7.68 and y is (Next(1548)+250)/100 − 10.24. The loop repeats while the vector's distance from Vector2.zero is below 3. The result is scaled by speed and fed to rigidbody2D.AddForce. The existing comment already calls it "the push direction", so the name startPosition contradicts both the comment and the use. The seeding from transform.position is also misleading, but both components are always reassigned, so it has no effect. I leave it alone to keep this a pure rename.

I rename the variable to pushDirection and change nothing else. The bounds, the distance-3 rejection and the force scaling stay identical, so the random sequence and the resulting enemy motion should not change. The variable is local, so no other code is affected. No new test is needed beyond confirming that the project compiles.